The importers for the generated IFC entity classes report parse failures through Messages.Handle using the severity member Messages.Type.ERROR. The message type now uses a PascalCase name for that severity, Messages.Type.Error. Every generated parser across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces needs to report errors under the new name so the code matches the current naming convention and builds cleanly. The message text, the fallback values set after a parse failure and the success flags should stay exactly as they are. Only the spelling of the severity changes.

In the IfcResourceApprovalRelationship importer for Ifc4, each attribute is read from data by index and falls back to "$" when the index is past data.Count. The parser then tries ImportIO.TryFromIfcString, or TrySelectFromIfcString for the relatedResourceObjects set. If parsing fails, it sets success_8 to false, logs through Messages.Handle(Messages.Type.ERROR, ...), and puts in a Null entry. For the set, the fallback is ImportIO.EmptyIfcIdCollection rather than a null collection. Four attributes follow this pattern: name, description, relatedResourceObjects and relatingApproval.

The only thing that needs changing is the enum member name. The severity is now spelled Error in PascalCase, which fits ordinary C# enum naming. Those are the only references to ERROR in this file, so I'll update all four. An alias that keeps ERROR working alongside the new name is possible, but it would leave two spellings of the same severity in use. I'd rather move every call site to one name.

This is a rename across many files. The same edit is needed in the Ifc4x3Add2 variant, which qualifies the call as Obtevia.Messages.Handle. It is also needed in IfcPresentationStyleAssignment, IfcShellBasedSurfaceModel and IfcUnitAssignment in Ifc4, and in IfcStructuredDimensionCallout, IfcTimeSeriesValue and IfcGeometricSet in Ifc2x3, plus every other generated importer. I still need to search the whole solution for Type.ERROR, including any code that filters or switches on the severity, so that no reference is left behind. If the generator templates live in the repository, they need the same change, or the next regeneration will bring ERROR back.

Behaviour should not change. The interpolated message text, the fallback entries and the flag assignments all stay the same. A suitable test feeds this parser malformed input, for example a non-reference token at index 0 or index 3. It should check that the returned success flag is false and that one Error-severity message is recorded for each bad attribute. It should also check that relatedResourceObjects still falls back to an empty collection flagged Null, so the rename has not disturbed the recovery path. A clean compile is the main check that no reference to the old member remains.